When a service is launched, its configured parameter string is converted to upper case in full before the $SERVICEPORT$ placeholder is swapped for the real port. Every other argument is uppercased along with it, so flags like "-s" become "-S" and suffixes like "30s" become "30S". Case-sensitive programs then receive the wrong arguments. Arguments should reach the process with their original case, and the placeholder should still be recognised in any case. A failed start should be logged as an error, not as information.

Right now the start code sets param to MemoryMappedAppServiceConfig.Param.ToUpper() only so that a plain Contains and Replace for "$SERVICEPORT$" will match whatever case the user typed. The side effect is that the whole argument string reaches the process uppercased. The replaceServicePort helper in another class does the same thing to the value it returns, so I need to fix both. I'll keep the original string and match the token without regard to case. IndexOf with StringComparison.OrdinalIgnoreCase is the check. For the replacement I'll use Regex.Replace with Regex.Escape on the token and RegexOptions.IgnoreCase. The escape is needed because '$' is a regex metacharacter. The port is only digits, so it never contains '$' substitution syntax.

While I'm here, the branch that logs a failed process start passes MsgType.Information. I'll add an Error member to MsgType and use it there. Tests should use mixed-case arguments, for example "$SERVICEPORT$s" and "-s". They should check that the running process's cmdline is "/bin/sleep 30s", that the log line says "/bin/sleep 30s", and that the registry boot arguments keep "-s" in lower case.